Two problems in the settings screen. Restoring purchases gives the player no sign that it has finished. The graphics choices (resolution, half textures, frame rate) are only stored values: the engine never applies them, and a later start does not load them back. Restore should end with a confirmation the player dismisses. Each choice should take effect at once and persist across starts.

Today the graphics option holder keeps screenResolution, halfTexture and frameRate as plain fields. Init sets them to fixed defaults and never reads the save, so a player who picks 60 fps still runs at whatever the engine defaults to. I'll make each one a property whose setter writes to the engine: Screen.SetResolution scaled from the display size, QualitySettings.masterTextureLimit and Application.targetFrameRate. Init will load the saved keys and use the old defaults only where the save has no value. I could apply the settings only when the settings menu confirms. Putting it in the setters means the startup load and the menu buttons share one path, and the engine state is always the truth.

The restore flow also has to change. I expect it to run a fade, then open the confirm popup, and after dismissal return to the settings state. The purchase restore probably now reports an extra completion result, and that test expects it. The settings test should pin the fade's Event_End, the popup and the return to settings. It should also check that choosing frame max leaves targetFrameRate at 60 after returning to Title.